When a wall with a design property set (for example 墙设计类型) is shown with 计算属性 (TEleProperty), it gets the wrong tag type. This happens when the wall load tag family GS-墙荷 is loaded before the wall property tag. The wall should carry the wall property tag type GS-墙属性, so the drawing shows the design property rather than a load tag.

ChangeTagType takes its flags in the order beam, wall, slab, column. The toggle path already calls it that way, and its comment noted that AddPropertyTag differs. AddPropertyTag passes bBeam, bSlab, bWall, bCol, so a wall-only request arrives as a slab flag and the wall flag arrives false. The wall's property tag is then probably never switched to its property type. It keeps whatever wall tag type the document finds first, which here is GS-墙荷. I fix this by swapping the two arguments at the call site and not by reordering ChangeTagType's parameters. Reordering would change every other caller, while the toggle call is already right. I also rewrite the comment there to say both calls now agree.

The test builds the model, numbers the axes, adds the design share parameters and loads GS-墙荷 first so the wrong type is on hand. It sets 墙设计类型 to 约束边缘墙 and runs TEleProperty on the wall. It then finds the single tag with use type 22 and checks that its type name is GS-墙属性. The slab path probably had the same mix-up and may need its own check later.